The document-state file that passes the open project's details to the launcher is hard to read. It carries using directives that none of its code needs, and the active document variable has an unclear name, `dx`. I want it tidied up so the intent is obvious, with no change in behaviour. The same cleanup is being done across the other add-in source files, so they should read consistently.

This code reads the main window handle once. It takes the active UIDocument and, when there is no document, resets its state and returns. Otherwise it records the cleaned project title and the active view type, then counts the DirectShape elements whose ApplicationId matches IdApp. None of it touches cryptography, WinForms Application, System.Drawing.Image, the DB or UI event namespaces, or Selection. It does refer to System.Drawing.Rectangle, but it uses the fully qualified name. So the usings for System.Security.Cryptography, the WinFormsApp and MediaImage aliases, Autodesk.Revit.DB.Events, Autodesk.Revit.UI.Events and Autodesk.Revit.UI.Selection can probably go. Before dropping them I still need to check the parts of the file I haven't gone over. System, Autodesk.Revit.DB and Autodesk.Revit.UI stay. I'm renaming `dx` to `doc` because that matches how the importer names its Document and says what the variable is. The null check, the title handling, the view lookup and the collector all keep the same logic under the new name.

This is a pure refactor, so the only real risk is a compile error, either from a removed using that something still needs or from a missed reference to `dx`. A clean build is the main check. A useful behavioural test is to open a project containing placed and copied instances and confirm the launcher shows the same project, view type and count. Closing all documents should still reset the state.